The test helpers for driving levels can only stroke straight lines across a tile, and they always hold the pointer for a fixed ten frames before release. The new window and achievement tests need to trace curved lines, and to make long scribbles that fill a whole tile. A long stroke needs a longer hold so that every point registers before release. Without this, those tests cannot be written.

Right now `Stroke` presses at the first point, moves through each point, steps `Host.Step(10)` and releases. The ten frames are hard-coded. For a short line that is enough, but a scribble of some twenty-six points that zigzags across a whole tile probably needs more frames before the tiles take every point. Releasing early would make a "fill the tile" achievement test flaky. I'll add an optional `hold` parameter that defaults to 10, so existing callers behave exactly as before and only the long scribble passes something like 60.

Some levels need curves, for example a quarter arc around a tile corner. The straight-line helper samples points at `0.1 + 0.2 * i` along a segment. I'll mirror that with an `Arc` helper that takes a centre, a radius and start and end angles in degrees. It samples nine points over the middle eight tenths of the sweep, so the stroke never touches the tile edges, and maps each point through `At`. Tests should then confirm that two arcs complete a level and bring up the achievement and win windows.